In ItemSlot, the loop that copies an item's non-zero bonuses into the slot's option arrays counts filled entries with a variable named lv. That reads like an item level and misleads readers. It should be renamed to a neutral counter name with behavior unchanged.

Right now the loop takes the seven stat bonuses of the looked-up aItem (attup through cooltime) and walks them in order. Each positive value has its index written to s.optype and its value to s.opvalue, and it stops once three entries are filled. The write position lives in a variable called lv. In an item context that name suggests a level, and someone reading it could think the options depend on item level, when it is only the count of options written so far.

I'm renaming lv to n everywhere it appears: the declaration, the initializer, the two array indices and the pre-increment in the break check. I'm leaving op as it is, since it already indexes option types. Nothing else changes. The guard on idx, the seven-element array, the `> 0` test and the limit of three stay exactly as they are, so behavior is identical. Nothing outside the method should need edits because the variable is local. Any existing test of the slot fill should pass unchanged. The cases worth pinning are items with more than three positive stats, which should keep only the first three in stat order, and items with fewer.